The hyperlink button type enum on `AXTextDataField` has been renamed in the shared model, so the WinForms text editor control that builds its hyperlink buttons from it no longer compiles. Sibling controls are being updated the same way for the renamed menu show-mode and letter-style values. The control needs to follow the new member names. Every hyperlink type should still show the same DevExpress button as before. The image-type button should still get its SVG image, and the dots-style button should still run the nested detail action when the data source holds an `AXDataObject`.

Right now the control switches on `ax.HyperlinkType` and gives each `HyperlinkButtonTypeEnum` value a `ButtonPredefines` kind. Ellipsis maps to Ellipsis, Search is handled, and Text and Description both map to Plus. ArrowUp, ArrowDown, ArrowLeft and ArrowRight map to Up, Down, Left and Right. Further on, a Description-typed button gets a 16×16 SVG size and an image URI built from `ax.ImageName` through `SvgImagesHelper.ToSvgUri`. The click handler treats Ellipsis specially: if `AXComponent.DataSource` is set and its `Data` is an `AXDataObject`, it runs the nested detail action, and every other type opens the link. All of these references use the old member names, which the renamed enum no longer has.

The fix is to rename the references, not to rethink the mapping. Ellipsis becomes Dots and Description becomes Image. The four arrow members drop their prefix and become Up, Down, Left and Right. Search and Text appear to keep their names, so those cases stay as they are. I keep the DevExpress side exactly as it is, so Dots still renders `ButtonPredefines.Ellipsis` and Image still starts as Plus before its SVG image is applied. I could take the chance to give Image a different predefined kind, but that would change how the button looks, and this work should only follow the rename. The comment above the click check still says "Ellipsis type". That wording still describes the button's appearance, though I might touch it up to say Dots.

Other places need the same treatment. The toolbar-building code that filters context menu items moves from `AXMenuShowMode.Toolbar` to `AXMenuItem.MenuShowModeEnum.Bar`. The letter-style conversion moves to `Default`, `Lower`, `Upper` and `FirstUpper`. Anything else in the solution that names the old hyperlink members, such as designers, serializers, or persisted layouts that store the enum by name, probably needs a look too. If the numeric values shifted during the rename, stored integer values could map to different types. I should check that the order is unchanged.

A test should pin the mapping from each hyperlink type to its `ButtonPredefines` kind, especially Dots to Ellipsis and Image to Plus. It should check that only the Image type gets the 16×16 SVG size and URI. It should also cover the click path: Dots with an `AXDataObject` data source takes the nested detail branch, and the other types open the link.